The villager details tab iterates the villager's known skills with a terse single-letter style loop variable (`ks`). Across the UI tab content code, such cryptic loop names make the skill-row building harder to read. The wanted outcome is descriptive loop variable names, with no change in behaviour.

Right now the refresh clears `skillListContainer`, then loops over `villager.knownSkills` with a variable called `ks`. For each entry it instantiates a `SkillDescription` and passes `ks.skill` and `ks.progress` to `SetData`. The loop works fine. The problem is the name: `ks` says nothing at the point of use, and the same abbreviated habit (`v` for villagers) shows up in the dwelling occupancy count and in `HouseTabContent`'s homeless list. I'm renaming across those files together so the UI tab code follows one convention rather than fixing a single spot.

I'm renaming `ks` to `knownSkill`, which mirrors the element type `KnownSkill`. It doesn't clash with anything nearby, because `skillDescription` and `villager` are the only other locals in that block. A shorter name like `skill` would be confusing next to the `.skill` field. Since nothing functional changes, no new test is needed. The existing refresh behaviour should still produce one skill row per known skill.